The product page's AutoCAD compatibility display no longer matches the compatibility verdicts it receives. Hosts that were never checked and hosts whose result is unknown are now reported the same way, and incompatible hosts are reported as not supported. The page should follow that. Every host without a confirmed result should be counted as unverified and named in the warning banner. Not-supported hosts should still take priority in the banner. The "ready to install" line should appear only when every host is supported. The page should also drop logging imports it does not use.

Two places on this page read `AutoCadCompatibilityVerdict`. `PopulateCompatibilityLine` returns early when any verdict is `NotEvaluated` or `Unknown`. It returns again when any verdict is not `Supported`, so the ready line appears only when all hosts are supported. The banner builder collects `NotCompatible` hosts as incompatible and `NotEvaluated` hosts as unverified. `Unknown` hosts end up in neither list, so they never reach the banner text. The verdict values have changed: not-evaluated and unknown are now one value, and `NotCompatible` is now `NotSupported`. The page needs to use those names.

For the ready line, I narrow the first early return to `Unknown` only. The second check against `Supported` stays as it is. That keeps the line hidden for anything not confirmed, including `NotSupported`, so the line and the warning banner still never appear together. I also update the comments and the XML doc to use the new names. The doc should say that "not checked" now means the verdict is `Unknown`.

For the banner, `notCompatible` now filters on `NotSupported` and `notVerified` filters on `Unknown`. This changes behaviour slightly. Hosts that used to fall through silently with an unknown result are now listed as unverified. That is what I want: an unknown result is an unverified result, and the user should see it. The existing priority stays. If any host is not supported, the unverified hosts are left out of the banner text.

I also remove the Serilog and `IxveLor.Infrastructure.Logging.Serilog` usings, since the file probably no longer logs anything. Any other code that still names `NotEvaluated` or `NotCompatible` needs a look. That includes whatever produces these verdicts, because it must now emit `Unknown` for unchecked hosts. Tests should pin down four cases. All `Supported` shows the line and no banner. A mix of `Supported` and `Unknown` hides the line, and the banner lists only the unknown hosts as unverified. Any `NotSupported` host hides the line, and the banner names only the not-supported hosts even when some are `Unknown`. An empty or null verdict list produces neither the line nor a banner.